The keycode panel ignores mouse clicks on its digit buttons while they are locked, for example right after a wrong code flashes red or after the right code turns the screen green. Number-row and keypad keys, and Backspace, still go through in that state. A player can type a new digit over the red feedback, or change a code that has just been accepted, before the gate opens. Keyboard input should follow the same rule as clicks: refused while the buttons are locked and accepted again once they unlock. Cancel should keep working as it does now.

Update in KeycodeController checks Controls.Instance.GetPause() and then runs an else-if chain over Alpha0–Alpha9 and Keypad0–Keypad9, calling Button0Pressed through Button9Pressed, with Backspace calling ButtonResetPressed. Only one digit is taken per frame. After the chain it reads InControlSingleton.playerActions.Cancel. Elsewhere there is a routine that walks the button sprites and sets isEnabled to false on the UIButton two levels above each one. It waits when duration is greater than zero, and later sets isEnabled back to true before doing the keyboard/controller selection work.

The cause is simple. Disabling a UIButton only blocks NGUI click events. Update calls the ButtonNPressed methods directly, so the lock never applies to keys. Both paths end up in the same handlers, which is why a key pressed during the red flash writes onto the screen.

I want one piece of state that records whether the buttons are unlocked. I'll set it to false right after the disabling loop and to true right after the enabling loop, so it always matches what the UIButtons show. Update then wraps the whole digit and Backspace chain in a check on that field. Cancel stays outside the check, so leaving the panel still works while locked. I considered reading isEnabled from one of the UIButtons inside Update. That means walking the transform path every frame, and it depends on every button being in the same state. A private bool set in the same two places is cheaper and plainer. I also considered guarding inside each ButtonNPressed. That would work too, but click events already can't arrive while the buttons are disabled, so the only unguarded path is the key chain in Update. Putting the guard there leaves the eleven handlers unchanged.

There is one edge case to check. A C# bool field starts as false, so until the enabling code runs once, keys would be ignored. I need to confirm that the panel passes through the enable path before the player can type, probably from Start or activation. If it doesn't, the field needs an initial value of true or a call in Start. The else-if rule of one digit per frame has to stay exactly as it is inside the new block. I'll update the comment above the chain to say that keys now count only while the buttons are unlocked, the same as clicks.

I also need to look at the case where duration is not greater than zero, which is probably the success path. There the buttons may stay locked until the gate sequence takes over. With this change, keys will stay locked in that case too, and that matches clicks.

The keypad test should enter a wrong code by clicking and check the red colour. It should then press Alpha5 and assert that the screen still reads "1234". After stepping until the screen resets to "----", typing 1, 9, Keypad8, 4 should give "1984" in green. A further Alpha4 press must leave "1984" unchanged, and the gate's Open animation and camera transition should still follow. That covers both lock moments: the failure flash and the success hold.